The transport test only checks the happy path, and several transport bugs slip past it on both the AVPro and VLC players. Fast forward and backward do nothing on a clip whose In is not at the file start. A playlist seek into a clip that is not loaded yet is lost. A player that finishes loading after Stop starts playing again, and so does one stopped right after Next. I want the shared transport test to cover all of these on both players, so that they stay fixed.

Today the test helper that waits for the panel's players looks only at AVPro MediaPlayer components and waits until each reports a duration above zero. For the VLC variant of the theory it finds no such components, so it returns at once and the test races whatever the VLC module is still cueing. I want one helper for both: find the panel once, then wait until every AVPro player has a duration and every VideoUtilities.Vlc side player is seekable, with the same 10 second limit. Since it now covers both kinds it should no longer be named after AVPro, so I am calling it AwaitPlayers and updating both call sites.

The fast forward and backward bug comes from comparing the player's own time with the clip's In, which is in media time. AVPro also divides current time by 10 first. When a media file starts at 10 s, In is 10 while the player's time begins near 0, so the guard never passes and the rate never changes. To make the test exercise this, clip a gets an In of 00:00:10:00 in media time, which is 0 s in the file. The fix in the players compares against In minus Media.StartTime. I still need to confirm that the PlaylistTests.Clip overload takes that fourth argument and sets the file start to match.

Next is the playlist seek after Stop. The old test sets Stop and then double-clicks row 1. I want it to slide the playlist scrollbar to 0.9 while stopped instead. That seek lands in a clip that is not loaded, and today the requested position is applied before the load and lost. The players now store the position and apply it once the clip is loaded, and leave the module paused. So the test should wait until the playlist position reads 00:00:03:15, then run 0.6 s and expect Paused with clip position 00:00:00:15. That 0.6 s covers AVPro's half-second WaitAndCheckClipReady. The check is only meaningful because that coroutine now plays only when the status is Playing; previously it played on anything other than Paused.

Then MoveUp on the playing clip has to move the playlist position to 00:00:00:15. That depends on UpdatePlaylist recomputing clipPlayingStartPositionInPlaylist, which is a separate fix I should verify. After the move, clip b is in row 0, so the double-click goes to row 0 and should play b.

There are two races around Stop. First, a side player that finishes cueing after Stop finds _playerClip null and would throw in CueClip; both players now return early. Second, a pending cue coroutine must not restart playback. So before pressing Stop the test waits for every player and runs 0.6 s, which keeps leftover cues from the earlier loads out of the Stop assertion. At the end it clicks Next and immediately Stop, runs 0.6 s, and expects Stopped.

Finally, the test asserts that the scene log has no "Exception". That catches the null _playerClip path without depending on timing. I am leaving the VLC Loop-after-Ended reload out of this test, because it would need its own end-mode test.